With the UI set to a screen space camera, loading a scene that has no camera makes the main camera lookup call itself again and again without end. A scene without a camera should load cleanly, and the UI canvas should take the camera of a later scene.

In the main camera getter, when `mainCamera` is null, the code tries `UnityEngine.Camera.main` and then the first entry of `allCameras`. After that it always calls `Maki.UI.CameraUpdated()`, even when both come back empty. The UI reads this same getter to get its camera. So when no camera is found, the notification leads straight back into a lookup that finds none again, and that notifies again. It never ends, and probably ends in a stack overflow.

I want to tell the UI only when the lookup really finds a camera. I could add a reentrancy flag, or remember that no camera was found. But remembering that would stop a later scene's camera from ever being picked up. Skipping the call when the result is null keeps the getter trying on every read, which is cheap. The first read that finds a camera then tells the UI. While no camera exists, the getter returns null and the UI is not told. I still need to check that the UI copes with a null camera on its own reads.

A test should turn on `useScreenSpaceCamera` and load an empty scene, then load a scene that makes a camera. It should assert that the default canvas's `worldCamera` is set.